On the licence files page, deleting an entry does not reliably leave the right neighbour selected. On list boxes that don't shift the selection when an earlier item is removed, the wrong item ends up highlighted and the licence details shown don't match. Deleting should select the adjacent remaining file.

Today `buttonDel_Click` picks the neighbour while the item is still in the list. If more than one item exists, it selects index 1 when the current selection is at the top, otherwise the index above. Only then does it remove `oldIdx`. This relies on the list box moving the selection down when an item before it disappears. When index 0 is deleted, the pre-selected index 1 has to become index 0. Not every list box implementation does that, so the selection can point at the wrong entry. `CheckFile` then reports on the wrong file.

I'll remove the item at `oldIdx` first and then select, based on the remembered index: index 0 if the deleted one was at the top, otherwise `oldIdx - 1`. I'll only select if anything is left. With an empty list nothing is selected and `CheckFile` gets a null `SelectedItem`, as before when the last entry went. A test should delete the first of three entries and check that the remaining two are in order with the former second one selected.